The NullableDatePicker control names its private fields dateFormat and updatingDate in plain camelCase, against the underscore-prefixed convention used for private fields elsewhere. Rename them to follow that convention so the control reads consistently, with no change in how it behaves.

NullableDatePicker keeps two private fields. dateFormat is a readonly string that the constructor copies from Format. updatingDate is a bool guard that UpdateDate sets around its assignment to Date. OnPropertyChanged checks that guard, so it does not push Date back into NullableDate while UpdateDate is the one writing it. Neither field follows the underscore prefix, which makes them look like locals or parameters. This is purely a naming cleanup, so I'll rename them to _dateFormat and _updatingDate. I'll keep readonly on the format field and keep the guard set and cleared in exactly the same places.

Both fields are private, so the only references that have to change are inside this class: the constructor, the OnPropertyChanged check, and the HasValue branch of UpdateDate. The else branch of UpdateDate probably doesn't touch either field, but I'll confirm that before finishing so no old name is left behind. Nothing outside the class can depend on these names. Behaviour stays identical, so existing tests of null and non-null date round-tripping should pass unchanged. No new test is needed beyond a clean build.